The event-track drawing code is harder to read than it needs to be, because several names are misleading. The ClearEvents parameter is misspelled ("Permanet"). The three background band rectangles are named after feet and "general", but the comment beside them says the bands are Left, Right and Lower and that the lane only picks the marker shape. The tick loops cast an already-double variable to double for no reason, and the marker lookup stores its shape table in a variable called "vector". Please tidy these names so the code says what it means. Behaviour must not change.

Right now ClearEvents takes a bool named bClearPermanetEvents. When it is true, the method clears s_Events completely. When it is false, it keeps events marked Permanent. The logic is fine, but the misspelled name leaks into IntelliSense and into any caller that uses a named argument. In the render code, the three rectangles that split ActualHeight into thirds are called foot0, foot1 and general. The comment right above them says the top third holds Left events, the middle holds Right and the bottom holds Lower. It also says the lane variable picks the marker shape, not the band. So the names point a reader toward the wrong idea. I'll call them leftBand, rightBand and lowerBand to match the comment. They keep the same geometry and stay paired with the same colours c0, c1 and c2.

The tick loop reads "foreach (double d in Ticks)" and then does "double t = (double)d". The cast does nothing and adds a second name for the same value. I'll name the loop variable t directly, since the x computation already uses t. The tick-label code in the sibling file has the same pattern with d and p, and I'm fixing it the same way so both stay consistent. Later in the render code, the marker lookup assigns one of s_FootContactSymbol, s_FootOffSymbol, s_GeneralSymbol or s_CustomEventSymbol to a local called vector. It is really a symbol outline table, so I'm calling it symbol, which matches the fields it is taken from.

I considered going further: renaming the static symbol fields, or restructuring the lane switch into a lookup. I'm holding back because that would mix a behavioural-looking edit into what should be a reviewable, purely cosmetic change. The switch cases, the point arithmetic (t plus the symbol's x offset, y plus its y offset) and the PathFigure construction all keep exactly their present form.

The one rename that can reach outside the file is the ClearEvents parameter. C# lets callers write the parameter name as a named argument, so I need to search the project for "bClearPermanetEvents:" before renaming. Positional callers are unaffected. The local renames cannot leak, though I'll check that t doesn't collide with another local in the render method's scope. Later code uses t for the event's x position, but that is in a separate block, and the compiler will flag any real clash.

For verification, the compiler is the main check, since nothing semantic changes. A test should pin down that ClearEvents(true) empties the list and ClearEvents(false) leaves only Permanent events. A rendering comparison before and after would confirm that the bands, tick lines and markers come out identical.